Switching weapons refills ammo: a player who fires a few shots, swaps to the other weapon and swaps back finds the first weapon at a full clip with all its clips again, so swapping works as a free, instant reload. Also, if the player swaps weapons while a reload is still in progress, the refill lands on whichever weapon is in hand when the reload timer ends, not the one being reloaded. Each weapon should keep its own remaining bullets and clips across swaps, and a reload should refill only the weapon that started it.

InitCurrentWeapon reloads primaryWeaponData and secondaryWeaponData from AssetManager. It then always builds fresh primaryWeaponInfo and secondaryWeaponInfo objects set to BulletsPerClip and NumberOfClips. The current data and info are aliases of the primary or secondary objects, so firing and reloading change the stored WeaponInfo directly. The weapon-change handler copies currentWeaponInfo back into the outgoing slot, flips isPrimaryWeapon, and calls InitCurrentWeapon. That copy-back does nothing useful, because InitCurrentWeapon throws both infos away right after and rebuilds them. This is the cause of the free refill.

My fix is to let InitCurrentWeapon skip the rebuild of the infos. I am adding an optional keepAmmo argument that defaults to false. The weapon data is still fetched from assets every time, so the current aliases get set up the same way. Only the WeaponInfo creation moves behind the flag. The weapon-change path passes true. Because the default is false, other callers keep today's full-ammo behaviour; those are probably spawn or respawn, but I still need to look at each one. I also considered keeping separate saved ammo fields and restoring them after InitCurrentWeapon. That would only duplicate what primaryWeaponInfo and secondaryWeaponInfo already hold, so I prefer not to overwrite them at all.

There is one edge case with keepAmmo. It assumes both infos already exist. If it ran before the first InitCurrentWeapon, currentWeaponInfo would alias a null or stale object. Only the weapon-change handler passes true, and that runs after the player has spawned with the weapons set up, so this seems fine. I still need to check that a weapon change cannot be triggered before spawn setup runs.

The reload coroutine has a related problem. It sets _isReloading, plays the sound, and waits ReloadTime. After the wait it writes BulletsPerClip into currentWeaponInfo and decrements its ClipsLeft. If a swap happens during the wait, the other weapon gets refilled and uses up a clip, while the weapon that started the reload stays empty. I will capture currentWeaponData and currentWeaponInfo into locals before the yield and apply the refill to those. The wait time comes from the captured data, which is the same value as before because it was read at the start anyway. The closing UpdateUi_AmmoInfo push still reads currentWeaponInfo. That is correct, because the UI should show the weapon in hand, even if that is not the one just reloaded. With the swap no longer rebuilding infos, the captured reference stays the live object stored in the primary or secondary slot, so the refill will still be there when the player swaps back.

I am not changing whether a swap is allowed during a reload, or what _isReloading gates. That is out of scope for this task. I will update the comments so they describe the new behaviour.

The test should fire one shot with the primary, switch to the secondary, switch back, and assert that the last recorded bullet count for the primary is BulletsPerClip minus one. The existing weapon-change test is a natural place for this, using a helper like RecordAmmo. A second test could start a reload, swap during the wait, and check that only the original weapon is refilled and loses a clip. The timing of that test might need care to be reliable.